In PinballGameLogic, the methods that add and remove ground-surface contacts store the post-increment and post-decrement results in a local `v` that is never read. This is misleading about which value is meant and causes unused-variable warnings. The counting behaviour itself should stay exactly the same.

The add path increments contactedGroundSurfaceDictionary[surface.ID] and assigns the expression's result to a local `v`. The remove path does the same with a decrement. Being postfix, `v` gets the old value, while the comment says the method returns the new count. In fact the method returns a fresh read of the dictionary entry, so `v` is dead. A reader can easily mistake it for the return value and think there is an off-by-one bug. The compiler probably warns about it too.

I'll drop the assignment and keep the bare increment and decrement statements. Switching to prefix form or returning `v` would also work, but that changes more than needed. The clamp-to-zero check on removal still reads the stored value, so the floor at 0 is unchanged. Nothing else should depend on `v`. A test should confirm that the first contact returns 1, that an extra removal stays at 0, and that unknown IDs still return 0.